The view-model files in the FICModule.ViewModels namespace carry many using directives for namespaces they never use, such as service location, docking, layout, bars and reporting. This clutters the files and causes needless compiler and IDE noise. The directives should be trimmed to what each file really needs, with behaviour left unchanged.

In this file the header imports Microsoft.Practices.ServiceLocation, DevExpress.Xpf.Docking, DevExpress.Xpf.LayoutControl, DevExpress.Xpf.Layout.Core, DevExpress.Xpf.Bars, Microsoft.Practices.Prism.RegionManagement, FICModule.Repositories, FICModule.Consts and Common.ReportingServices. As far as I can tell the class body uses no type from any of them. I will drop those nine and keep the ones the code seems to rely on: Prism.Regions, FICModule.Views, the DevExpress Grid, Core and Editors namespaces, the WCF agents and DataAnnotations. I am not going to reorder or regroup the remaining directives. That keeps the change small.

The risk is extension methods or attribute types that come in through a namespace without being named. I need to check each of these against a build rather than trust IDE greying. The same cleanup runs across the sibling view-models. Some of them turn out to need an import they were missing, such as Common.SmartePDSService or FICModule.Services, and those have to be added. The check is that the solution builds cleanly, with no new errors and no change in behaviour.